On the channel settings tab, if I type a sensitivity whose range list lacks the range the device holds, pressing Read loads the device's sensitivity but shows no input range. Read should show the device's stored sensitivity and input range together, whatever was typed before.

When loading parameters, the code selects the input range first by setting `cboInputRange.SelectedItem` to the text that `GetRangeText` returns. At that moment the combo box still holds the list built for the previously entered sensitivity. Only afterwards does it load the sensitivity and call `SensitivityChange(ch)` to rebuild the list. If the typed sensitivity's list lacks the stored range, for example 3160m/s^2 while 50 is typed, the selection silently matches nothing. The old comment notes that `SensitivityChange` then returns early. The result is that the range is lost.

I will reorder the loading. First I set the sensitivity and call `SensitivityChange` so the list matches the device's value. Then I select the stored range text. Selecting against an empty selection probably leaves the list whole, so I call `SensitivityChange` once more to narrow the list around the new selection. A stored index with no matching text still yields an empty string and selects nothing. The test types 50 and checks that 3160m/s^2 is absent from the list. It then presses Read and expects a sensitivity of "0.200" with "3160m/s^2" selected.